Opening a custom map whose stored size is invalid in the map editor resets it to the default 5x5 size, but its rescue points are lost in the process. The resized map should keep its objects, both in the editor and in the saved data.

In loadMapDataFromWorldLevel, when the stored width and height fall into the reset branch, the code sets the size back to 5x5, updates the grid button display and calls saveMapData right there. That save runs before the design grids are rebuilt and before the loop that creates the rescue objects (type 20000) from m_rescuePositions. So the saved map probably has no rescue points, and rereading it removes them from the level. I want to set a local flag in that branch and save only at the end, after all objects exist. Saving there, and not dropping the save, still writes the corrected size back.

The method starts with m_mapObjects.Clear(). That probably leaves related state, such as m_objPrimaryTypes, holding stale entries from an earlier load. I will call removeAllObjects() so the editor starts clean. The test loads a 6x6 map with one rescue point. It should check that the size becomes 5x5, that the saved string starts with "5,5", that m_objPrimaryTypes is exactly {20000}, and that the level still has one rescue position.